Several methods in the sale screen's command code use numbered local names such as data1, data2, data3 and data4. They cover the reward row being matched, the spec entry found for it, the reward sale line being built, the grid's current sale line in the gift toggle, and the child lines when a parent quantity drops by one. Because the names say nothing about their role, the reward, gift and quantity logic is hard to follow and easy to misread during review. Each local should be named for what it holds, and behaviour must stay exactly the same.

Four places in this file use these placeholder names. The first is the reward lookup. It loops over the RegularData rows in param, finds the matching ItemData in SystemParmProxy.itemDataList, and then looks up the spec entry whose PropertyItemId equals the row's SpecId. It copies that entry's id, code and name onto dataView, and the loop always breaks after the first row. The second is the reward line built from CreateSaleItem and SetSpec. It gets the reward quantity, a price and discount rate that depend on FullReductionType, the Present reason and ischeck "1", and it is then added to SaleProOrder.ItemList. The third is the gift toggle on the grid's current row. The fourth is the loop that reduces each child line's quantity after its parent loses one unit.

None of this is broken. The problem is only readability: data1 through data4 tell the reader nothing, and the file reuses data2 in two unrelated methods for two unrelated types, RegularData in one and SaleItemData in the other. Someone reading the discount-rate formula or the gift toggle has to trace each declaration to learn what the variable is. I will name each variable for its role: rewardRow for the matched RegularData, specItem for the AttachPropertyItemData, rewardItem for the new SaleItemData, saleItem for the current row, and childItem for the child loop variable. The two former data2 variables end up with different names because they mean different things.

I am keeping this to a rename and nothing more. The code also invites restructuring. The reward loop that always breaks could be a single Find, the spec lookup calls FirstOrDefault and then dereferences the result, and rewardItem is set to a new SaleItemData only to be overwritten on the next line. Each of those is a separate change with its own risk. Folding them into a rename would make this step harder to check, so I leave their structure, the odd spacing around the assignments in the undo branch, and the existing comments untouched.

The one real risk in a rename like this is scope. rewardRow is captured inside the lambdas given to Find and Where, so every use inside those lambdas has to change together. I also need to confirm that none of the new names already exists as a local, parameter or field in the enclosing methods. A shadowed field, or a name that compiles but binds to something else, would quietly change which object the lambda or assignment reads. The string.Format log messages in the gift toggle read ItemName and OriginalRealAmount from the same object, so they must follow the rename.

Nothing outside these methods should need changes, because all of these are locals or loop variables. It is still worth compiling the whole project to confirm that nothing else in the file used the old names, for example in another branch of the same method.

Tests should pin down that behaviour is unchanged. For a CashForGoodsWithdraw reward, the added line should have SalePrice equal to AddPrice divided by ReduceAmount and the DiscountRate given by the formula. A MaintainPriceToWithdraw reward should have a zero price and zero rate. Gifting a priced line should make it free with FreeSingleDiscount and Present, and pressing the command again should restore OriginalPrice with a rate of 100. Reducing a parent from 3 to 2 with a child quantity of 6 should leave the child at 4.